In Punches > Payroll management, a user lists one employee's day, opens the editor on a row, moves 00:30 from item 01 to item 03 and confirms it. Before pressing Accept on the main form, the user then picks a different employee in the employee combo. The saved result must still belong to the employee whose day was listed and edited: item 01 reduced by 30 minutes and a new 30-minute row on item 03. Nothing may be written for the employee picked afterwards. Nothing guards this today, so misattributed payroll time could go unnoticed.

The payroll management form keeps two things that can drift apart. One is the employee whose rows are loaded in m_lvPayrolls after m_cmdRefresh. The other is whatever m_cmbEmployee shows when m_cmdAccept is pressed. An edit made through frmPayrollEditing belongs to the first. A user can change the combo after editing and before accepting, and if the save path reads the current combo selection, the moved time lands on the wrong employee's costs. I want a test that pins the correct attribution end to end through the UI. A test that calls the save logic directly would not do this, because the risk lies in the form's state at the moment Accept is pressed.

The test seeds its own data with the existing Sql helper and m_company. It adds two items, 01 and 03, to COSTES_CONCEPTOS with real time enabled and no actions or minimums. It adds a second employee in EMPLEADOS with a hire row in EMPLEADOS_ALTABAJA so the combo offers him. It adds one CIERRE_COSTES row for Employee on Day: 240 minutes on item 01, week 10, month 3, year 2025. The date pickers are set to 3 March 2025 on both ends, which should match Day. I still need to confirm that against the constant.

The editor is modal, so after the simulated click on m_lvPayrolls the test thread is blocked inside its message loop. I drive it with a WinForms Timer at 200 ms, because its ticks are processed inside that modal loop. On each tick the handler looks for a visible frmPayrollEditing. It returns early until m_cmbAction has items, since the combos may fill after the form is shown. It then picks action index 1, sets m_udTimeTaken to 30 minutes, selects 03 in m_cmbPayrollItem and presses m_cmdAccept. If the editor is still visible after that, for example because validation refused the input, the handler closes it. Otherwise the test would hang instead of failing. I am assuming index 1 is the move action and that row 3 of the list is the item 01 row for that day. Both need a check against how the list and combo are populated.

Once the modal returns, the test switches the combo to the other employee. It asserts that SelectedKey really changed, so the scenario is not silently a no-op. Then it presses Accept and closes the form. MenuHost and the using block dispose the host and the timer, so the timer cannot fire into later tests.

The assertions count rows for the day and test exact values. Employee must have exactly one 01 row at 210 minutes and exactly one 03 row at 30 minutes. The other employee must have no rows at all for that day. The exact counts also catch duplicated rows, and the zero count catches the move, or a copy of the day, being written for the wrong person.

No production code changes with this. The test only documents and guards the behaviour. If it fails, the fix belongs in how the payroll management form decides which employee it saves for, and that is a separate piece of work.